The base class declares the logo element under the field name RootContainer, even though its ID is "LogoPanel" and its doc comment already calls it "the logo panel". The name suggests an outer wrapper that holds the whole control, which misleads anyone reading the code that sets its source image per channel or adds it to the parameters panel. The field should be named for what it is, the logo panel, in every place that refers to it. Comments that mention it should use the same wording. Rendered output and behaviour should stay exactly as they are.

The base class today declares an internal HtmlGenericControl field named RootContainer. It is a div with ID "LogoPanel" and EnableViewState set to false. Its summary comment says "The logo panel". In this file, the setup code gives it a "src" attribute from the Chat.png web resource, a "title" of "Evolution", and float, display and margin styles, then adds it to ParametersPanel. A switch on Channel later swaps its "src" for channels 7, 8, 9 and 10. Each of those cases uses a resource name passed through ResourceDecoder.DecodeString, and I leave those values as they are. Another control does the same thing with an if/else chain, and its comment speaks of "the root container".

Nothing is broken at runtime. The problem is that the field's name says something different from its ID and its documentation. "RootContainer" reads like the outermost element of the control, but all this one does is carry the logo image. That mismatch invites mistakes, such as someone treating it as a parent for other controls.

I want to rename the field itself to LogoPanel so it matches the ID and the summary. I could instead just add a comment, or pick some other name, but matching the existing ID keeps server-side and client-side naming in step. The field is internal, so only code in the same assembly can reference it. Every use has to change together: this file, the sibling control, and any other derived control that touches it. Before finishing I still need to search the assembly for RootContainer, since a missed reference would fail to compile rather than misbehave quietly. The comment in the sibling control about the channel-chosen resource should say "logo panel" too. The ID string stays "LogoPanel", so client IDs, and any script or CSS keyed on them, do not change.

Because this is a pure rename, the main check is that the build succeeds. Beyond that, a test could confirm that the rendered control still has an element with ID LogoPanel. It should carry the same title, the same styles, and the same per-channel src as before, including the fallback in the sibling control for channels outside 7 to 10.